Reading the Image property of a layer whose ObjectStore is not a DrawingLayer, such as a plain raster image layer, currently fails with a cast error instead of returning the layer's bitmap. Such layers should return the bitmap they were given, while drawing layers keep rendering with the last crop, heading and pixel size. Assigning a world file should also reliably set the layer's coordinate rectangle.

The Image getter casts ObjectStore to DrawingLayer unconditionally. Any layer that holds something else in ObjectStore throws an invalid cast as soon as Image is read, even though a bitmap may already be stored in _bmpImage. I want a type test instead of the hard cast. If ObjectStore is a DrawingLayer, the getter keeps calling ReturnBitmap with _croppedCoordsReal, _upHeading and the cropped pixel size, and it keeps updating LayerSize and NewImage. Otherwise it returns _bmpImage untouched. Throwing a clearer exception would still break callers that treat all layers alike, so I'm not doing that. If no bitmap was ever set, the non-drawing path probably returns null, and callers may need checking for that. The comment on the getter should change to describe both paths.

The world-file setter writes X, Y, Width and Height of _layerCoords one at a time. If that Rect starts out empty or with unusual values, mutating it field by field is probably fragile. Building a whole new Rect from the origin and the scaled LayerSize sets it in one step, with the same values. Tests should cover Image on a non-drawing layer returning the set bitmap, and the world-file setter producing the expected rectangle.